Notification and logging calls use a different method name for each service: ShowNotification, Show and vE for notices, and ReportException, LogError, PX and ErrorReporter.Log for logging. This makes the code hard to read and search. Callers should use one consistent naming scheme for both services.

In the catch block of SelectWindowOnScreenDialog, any probe failure does five things. It shows the _UIAutomationDllMissing notice through AppBootstrap.Messenger.ShowNotification with a 3-second duration. It unsubscribes, completes _tcs with false and closes the dialog. Then it reports the exception through AppBootstrap.HttpService.ReportException at LogLevel.Normal. The messenger and HTTP service members are being renamed to one vocabulary, Notify for user notices and Log for logging, so these two calls must follow. I only rename them. The arguments and the order stay the same: notify, Unsub, set the result, Close, and log last.

Other places in the project move to the same names. CrashReporter's vE and PX calls change, and so do SpeechQueue's LogError calls. Calls through AppBootstrap.ErrorReporter become AppBootstrap.HttpService.Log. Any remaining caller of the old names probably fails to compile, so a full build is the real check. I still need to confirm that Notify has an overload taking the five arguments here, including the trailing null and false. A test should pin down that a probe failure still shows the error notice, resolves the dialog task with false and logs the exception.